When this cache method fixes up project references, entries that get swapped for a corrected instance are lost. The caller receives the original, uncorrected entries. The returned collection should hold the corrected, read-only references, in the same order and with none dropped.

The method walks `result` and starts each pass with `correctProjectReference` set to the current entry. The checks for storage and modification time can probably replace it with another instance. That instance is then made read-only and has its leap seconds refreshed. But the method returns `result`, so any replacement never reaches the caller. Only entries that were fixed in place come back correctly.

I can't assign back into `result` while a foreach is running over it. Index-based writes would depend on what `EntityCollection` allows, which I would still need to check. So I'll gather each corrected reference into a new list during the loop and return a fresh `EntityCollection<ProjectReference>` built from it. This keeps order and count, matching the comment that entries are never reordered or dropped. An empty input gives an empty collection. I should check whether any caller depends on getting back the same collection object, and whether the comment about cloning still reads right. A test should feed an entry that gets replaced and confirm that its corrected, read-only version sits at the same position in the output.